The IP rate limiter's GetPartition stores the client's remote IP address in a variable named hostName. The same misleading name also turns up in the user limiter, where the value is a user name. The names should say what the values are, so readers don't assume DNS lookups or host-based partitioning.

GetPartition reads httpContext.Connection.RemoteIpAddress, turns it into a string, and falls back to "Anonymous" when the address is null. That string becomes the partition key for a token bucket. Calling it hostName suggests a resolved host name, but no lookup happens. The value is the plain textual IP, or the shared Anonymous key. I'll rename it to ipAddress. In the user limiter the key comes from the Name claim, so there it becomes userName. Renaming is enough. Restructuring the key or prefixing it would change partition identity, and that is not the goal.

Behavior stays exactly the same. The fallback, TokenLimit = PermitLimit, and OldestFirst queueing are untouched. No test needs to change. Existing tests should still show that requests without a remote address share the Anonymous bucket and that different addresses get separate buckets.